If a shield sphere is killed while it is still deploying, the deploy sequence and the node movement keep running alongside the death sequence. Nodes can get snapped back out to the full radius after death has begun, and the two sequences fight over the sphere. Killing a deploying sphere should cleanly cancel the deployment and let only the death sequence run.

Right now Start launches DeployRoutine with StartCoroutine and keeps no handle to it. KillDeployable just starts DeathRoutine, so an in-flight deploy keeps going. NodeMoveRoutine lerps each node toward the dome until lerper reaches 1, then snaps the node to transform.position + originPos * radius. If death begins partway through, that final snap still happens and puts nodes back on the full-radius shell while the sphere is being torn down. I'll store the coroutine from Start in a field so KillDeployable can stop it. I'll also add a dying flag, set at the top of KillDeployable.

Stopping the deploy coroutine probably doesn't stop node-move coroutines it has already started, since they seem to be separate StartCoroutine calls. Stopping everything with StopAllCoroutines would also kill DeathRoutine or other routines, so I'd rather use the flag. NodeMoveRoutine checks it in the loop condition and exits with yield break before the snap. The null check covers a kill that happens before Start has run. A test should kill the sphere mid-deploy and check that no node is snapped to the full radius afterwards.